On a wide screen the till's main window cannot open: it should appear centred, but on a 2560-pixel-wide display it fails. We want it to open centred on any screen size, and a test that proves this on a wide screen.

FrmMain centres itself by formatting half the spare width and height with "N0" and feeding the string to int.Parse. "N0" adds group separators. Once the offset reaches a thousand, for example (2560 − 390) / 2 on a 2560-wide screen, the string holds a comma and int.Parse most likely throws. The panel-centring code has the same pattern. Switching to "F0" keeps the same rounding but drops the separators, so it changes only the cases that break today.

A test needs the program on a wide screen. The Till harness starts the process with the inherited environment plus MONO_IOMAP, so the program always lands on the tests' own X display. Running the whole suite under a wide Xvfb would change every other test, so instead I add a public Display field. When it is set, it overrides DISPLAY for that one process; when it is null, the child inherits the tests' display as before. The test starts Xvfb with -displayfd and reads the display number from its output. It asserts that Left equals (2560 − 390) / 2, which assumes a 390-wide form, then kills Xvfb in a finally block.